The quote-selection and fade-in code in MakeQuote is hard to read. It goes through throwaway locals with meaningless names: s4 and ptmp5 for the random pick, and alpha1, _newColor, alpha_0 and color1 for setting the GUI colour's alpha. Some of these are assigned and never read. There is also a redundant (float)1 cast in the fade. The class should read like ordinary hand-written C# with clear names. Its behaviour must stay exactly the same: the same equal chance for each of the thirteen quotes, the same fade, and the same label placement. The goal is that the next person to touch the class can follow it.

RandomizeQuotes draws s4 from Random.Range(1, 14), copies s4 % 14 into ptmp5, and then runs an if/else chain over ptmp5 that maps 1 to 13 onto text1 to text13, with text3 as the fallback. The integer Range excludes its upper bound, so the value is 1 to 13 and the modulo leaves it alone. OnGUI copies alpha into alpha1, copies GUI.color into _newColor, and writes the alpha through a chained assignment that also fills alpha_0. It then assigns GUI.color through color1. alpha_0 and color1 are never read afterwards. The fade lerps alpha toward (float)1 with a factor of 0.01f * Time.time.

I plan to collapse the draw into a single local named quote, keeping the "% 14" so the result is exactly what the old two-step code produced. I'll leave the if/else chain and its text3 fallback as they are. A switch or an array lookup would be tidier, but it would change the shape of code that the doc comment describes, down to its last branch. Rewording that comment from s4 to quote is enough. For the colour, the Color struct still has to be copied to a local, modified, and written back, because GUI.color returns a copy. So I'll keep that pattern but with one clearly named guiColor, and drop the dead chained temporaries. In the Lerp, 1f replaces (float)1, which is the same value.

There are no real edge cases. Range still cannot return 14 or 0, so the fallback stays unreachable, as the comment already says. The alpha snap at 0.95f, the Time.time-based factor and the label rect calculation are left as they are. The comments about them, including the 1920x1080 example numbers, stay accurate. I don't want to touch the Time.time behaviour here. The comment flags that it counts from game start, but changing it would be a behaviour change, not a cleanup.

IntroBox has the same alpha-temporary block and the same (float)1 lerp, so it should get the identical treatment. Nearby scripts such as MoveCloud and LoopAni probably contain the same kind of noisy temporaries and could be cleaned in the same pass. Any test should pin down behaviour only. RandomizeQuotes must only ever assign one of text1 to text13, roughly evenly over many draws. After OnGUI, GUI.color's alpha must equal alpha, with its RGB unchanged. The fade must still reach exactly 1 once alpha passes 0.95.